Cars on a level exist only as scene objects. Each car creates its own fuel tank and engine, so when the player leaves a level its fuel, engine state and parking spot are lost unless the level's own save restores them. With the move to a global map that outlives individual levels, a car should belong to that global world. The object on the scene should only show and drive it. Fuel burned while driving, the engine's state and where the car was left should carry over between levels. The dashboard's fuel gauge should still read correctly.

Today `MainCarController` owns all of a car's state. `MainInitialization` builds a fresh `GasTankController` and a `GasEngineController` that knows nothing about the tank. `RecalculateConditions` wears down the body, chassis, gas tank and engine separately. `SetBaseSaveModel` refills everything from the level's save. Nothing outlives the scene. Because the engine has no link to the tank, fuel use is a separate tank recalculation rather than the engine actually drawing fuel. The dashboard reads the tank directly through `GasTank.GetApproxGasLevelCondition()`.

The root problem is ownership. The car on the global map needs its own tank and engine, and the scene object has to use those instances instead of making new ones. I'm renaming the class to `SceneCarViewController` so the split between view and model is visible, and I'm giving it a way to take over a global car's data. That method runs the usual `MainInitialization` so the hood and body still get set up. It then replaces `GasTank` and `EngineController` with the global model's instances, takes `VehicleTemplate` from the model, and marks the view initialized. The other option the code points to is copying values in and out through the existing `RestoreFromModel` and save paths whenever the scene loads or unloads. That keeps two copies in step and leaves plenty of room for drift. Sharing references avoids that. The save path in `SetBaseSaveModel` stays, using the tank's `SetModel` now.

`GasEngineController` now takes the tank in its constructor, so the engine pulls fuel itself. The gas tank therefore no longer gets its own wear call. Chassis and engine recalculation take an extra factor, and I pass 1 because the value handed in already includes frame time. `CanDrive` switches to `EngineController.IsWorking` and `GasTank.HasFuel()`.

Since the engine now holds fuel of its own, the total fuel level is the engine's `CurrentFuelAmount` plus the tank's amount. The dashboard shouldn't reach into the tank any more, so the view exposes the approximate level and a fill fraction. The fraction is capped at 1 with `Mathf.Min` so an overfilled tank can't push the gauge arrow past its end. The view also gets a way to tear itself down. It writes the transform's position and local Euler angles back to the global model and then destroys the GameObject. If the car was placed without a global model, it simply gets destroyed. One thing to check: the data-model setup calls `BodyController.InitDefaults(TransportDefaultInitData)`, so that property needs to be set before it runs. Also, `MainInitialization` builds a tank and engine that are then thrown away, which costs a little but does no harm as long as nothing subscribes to them first.

Other code has to follow. `WorldInteractionController` exposes the car as `CarViewController`. Player stats are now reached through `_player.GlobalPlayer.PlayerStatsController`. `CarDashboardController` takes the renamed type and reads the gauge from the view. The template type becomes `VehicleTemplate`. The boat controller goes through the same view/model split in parallel. Any other references to `MainCarController` or `TransportTemplate` still need a look.

Tests should pin down a few things. After the view takes a global model, its `GasTank` and `EngineController` must be the same instances as the model's. Driving must reduce the fuel the global model sees. `GasLevel` must equal engine fuel plus tank fuel. The gauge fraction must never exceed 1. The teardown must hand the model the car's last position and rotation, and must still destroy the object cleanly when there is no model.